On the role select screen, deleting a role or undoing a pending delete refreshes the role list and moves the selection back to the role last played, or to the first role. The player loses track of the role they just acted on and has to find it again, for example to undo a delete they just confirmed. After a delete or undo, the selection should stay on that role while it is still listed. Once a role enters the game, normal "last played" selection should apply again.

Today RefreshRoles rebuilds mRoles from UELogin's role infos and picks the entry whose id matches the string stored under SELECTED_ROLE_KEY in PlayerPrefs, else index 0. That key is only written when a role enters the game. A delete (after the message box OK) or an undo delete sends a request, and the refresh that probably follows the server's answer drops the selection back to the last played role. So I need to remember the role that was acted on. I'll keep it in memory, not in PlayerPrefs, because writing it to the saved key would quietly replace "last played" with a role the player never entered. I'll make it a static long so it survives if the dialog is rebuilt between sending the request and the refresh. I set it in both the delete callback and the undo handler, and reset it to 0 where the enter-game path writes SELECTED_ROLE_KEY.

In RefreshRoles I only use the acted-on id when UELogin.GetRoleInfo returns a role for it. If the delete removed the role outright, selection falls back to the saved role as before. I expect no role to have id 0, so 0 should work as "none", but that is worth checking. Tests should cover these cases: deleting a role that is not the last played keeps it selected after refresh, and undo does the same; a role that disappears falls back to the saved role; after entering the game, the saved role wins again.